The screen-capture code for the share panel, and a small string hashing helper, are cluttered with explicit casts that do nothing: int to float, and char to int. The noise makes the sizing math harder to read. These should be cleaned up without any change in behaviour.

In the capture routine, Screen.width and Screen.height are ints that get cast to float before they go into xf and yf. Later, x and y are cast to float when the ReadPixels rectangle is built. In both places the target type is already float, so C# widens the value implicitly and the casts add nothing. The same holds in the StringExt hash loop: adding a char to an int promotes it to int on its own. Removing the casts keeps the values and overloads exactly the same. The multiplier still works out to 1.875 for 1920x1080, and the Rect is unchanged.

I am not adding any other refactor here. The change is purely about readability. No new test is needed beyond the existing checks. Ideally those checks confirm that the capture texture keeps the expected size and that a string hashes to the same value as before.